The game's test suite has no coverage for three startup and flow behaviours. The first is returning from a match to the front end at the place the match came from, such as the PvP hub. The second is a login that fails when the server is unreachable and shows "Connection Error". The third is the login's user data filling the player's currencies. Without tests, regressions in these paths go unnoticed.

The test class already drives the game through GameRun and checks things like the ban popup text by way of PopupText(). I want three more facts there. For the match return, I run to the "Battle" scene, call GotoFrontEnd.To with SceneFlowManager.ReturnLocation.Pvp, and wait for scene "FrontEnd" with top screen "frontEnd_pvp_hub". Arriving is not enough, though. The transition must also finish, so I also wait until the "_GotoFrontEnd" object is gone and InputLock.IsLocked(false) is false. That catches a flow that reaches the hub but leaves input stuck. Because this test depends on the lock state, a lock left over from an earlier test's game would skew it. So GameRun's constructor needs to clear the lock with InputLock.ForceUnlock() before starting the host, which matches a new process.

For the unreachable server, I stop GameHost.Host.Server straight after the run starts. Then I wait for the popup to read "Connection Error" and assert that the scene is still "Connect", so the login does not move past it. For currencies, I set the server's NewPlayerSetup to give HardCurrency 77. Once "Battle" is reached, PlayerInfoScript's SaveData.ResourcesData.HardCurrency should equal 77. That pins down that GET_USER_DATA populates the field rather than leaving a default. Each wait except the last one in the match-return test passes a bounded frame count, so a hang there fails the test instead of blocking it.